The registration test covers only the happy path. When the passport number is mistyped and the bank has no such client, nothing checks that the app shows "Клиент с указанными данными не найден." and lets the user fix the entry and still finish registering.

Right now the registration test fills the form with the matching passport "4511 654321". It checks the alert about agreeing to the ДБО terms, ticks the checkbox, confirms, and expects "Ваш логин: +79004445566". The failure branch, where the server finds no client, never runs.

I want to drive that branch inside the same flow rather than write a separate test, so the recovery gets covered as well. The form starts with a passport that probably matches no stub client, "4511 654320". After the checkbox is ticked, I confirm and expect the "Клиент с указанными данными не найден." alert. Then I retype entries[3] with the correct number and confirm again, ending at the same login alert. This pins down that a failed lookup does not break the form or require re-ticking the consent box. I still need to check that the server stub really rejects the altered number, and that Type replaces the entry's text instead of appending to it.